The firmware and DLL version formatting in the utility's info panel wraps each nibble extraction in a byte cast. The cast binds only to the shifted value, not to the masked result, so it reads misleadingly. The code should be simplified while showing exactly the same "x.yz" text.

The code gets a version word from I8120PM_GetFirmwareVersion and I8120PM_GetDLLVersion. It formats three nibbles into a string, so 0x0123 becomes "1.23". Each nibble is written as a byte cast followed by a mask with 0x0F. In C# the cast binds tighter than the bitwise AND. The byte conversion therefore applies to the shifted value, and the mask is then applied in int arithmetic. That works, but it looks as if the cast is meant to narrow the final result. Truncating to 8 bits before masking to 4 bits changes nothing, so the cast is dead weight that invites misreading.

I'll drop the casts and keep the shift-and-mask. Adding parentheses around the whole masked expression would also make the intent clear, but that only adds noise for no gain. Version is probably an integer type, so the values passed to String.Format stay the same and the displayed strings should not change. A quick test should check that 0x0123 still renders as "1.23" in both the firmware and DLL text boxes. It should also check a value with high bits set, for example 0xF123, which should still show "1.23".